Routers with more than about 2 GB of RAM or storage show free and total memory and disk space as 0 in the router status grid and in the parsed system resource data. The protocol reports these sizes as plain byte counts, and anything too large for a 32-bit signed integer is silently dropped to zero, which looks exactly like a real zero. The wanted outcome is that memory and disk sizes of any realistic magnitude come through the parser and the grid control's FreeMemory, TotalMemory, FreeHddSpace and TotalHddSpace properties intact.

Today the resource parser reads free and total memory and HDD space with int.TryParse into int properties. Its own comment admits that values overflowing an int fail TryParse and become 0. The grid control then exposes FreeMemory, TotalMemory, FreeHddSpace and TotalHddSpace as Int32, reading the cell text back through GetDataGridViewRowInt for columns 6, 7, 12 and 13. So any device with 2 GB or more of memory or storage reports zero at both layers.

The fix is to treat these four fields as unsigned 64-bit byte counts everywhere: ulong in the parser with ulong.TryParse, and UInt64 on the control's public properties. Sizes are never negative, and 64 bits leaves plenty of headroom. Switching to long would also work, but unsigned matches the meaning. Widening only the parser is not enough, because the grid getters parse the stored text as Int32 and would fail again. The getter comment says they depend on the value having been written with Int32.ToString, so I need a UInt64 read helper, GetDataGridViewRowUInt64. The private setters probably need to take and format UInt64 values so they round-trip through the text the grid holds. I still need to check those setters and every caller that assigns these properties or does arithmetic on them, since the public type changes from Int32 to UInt64. Values with units still parse to 0, and that is unchanged.

A test should feed the parser a byte count above Int32.MaxValue, for example a few gigabytes, and check that the exact value comes out. It should also check that this value survives the round trip through the grid property. A value with units should still yield 0.